The score display component keeps a misspelled private field for its cached text component, `_scoreTxet`. The typo makes the code harder to read and search. I want the name spelled correctly. The score display and the static `Score` value should behave exactly as they do today.

ScoreManager looks up the TextMeshProUGUI on `scoreText` once in Start and keeps it in a private field. Every frame, Update adds Time.deltaTime to `score` and writes "Score: " followed by the truncated `score * 10` into that component's text. It also sets the static `Score` to `score * 10`. The field is named `_scoreTxet`, which is a plain typo. I fix it by renaming it to `_scoreText`. The new name differs from the public `scoreText` GameObject only by its leading underscore, which matches the convention the class already uses.

The field is private, so I only need to update its three uses: the declaration, the assignment in Start, and the write in Update. The public `scoreText` field keeps its name, so the serialized Inspector reference stays the same. The static `Score` is untouched, so any other code reading it still works. Nothing about behaviour changes. A quick check that the label still shows "Score: 25" after about 2.5 seconds is enough.